This page's using list points at namespaces that are gone or unused, such as the old repository layer, barcode helpers, special receipts and an internal DevExpress printing namespace, which breaks or clutters the build. It also lacks an import it needs. The page should compile cleanly again.

Right now the page imports VelteRel.DAL.Repository, VelteRel.BLL.Barkod, VelteRel.Report.OzelFisler and DevExpress.XtraPrinting.Native.LayoutAdjustment. Across the project, data access is moving toward BLL classes, for example the end-of-day page now gets its cash boxes from BllKasalar instead of a static helper. Receipts are becoming report classes that sit directly in VelteRel.Report. So these imports probably point at namespaces that no longer hold anything this page uses, or that no longer exist. I could leave empty placeholder namespaces so the old usings still resolve, but that only hides dead references. Dropping the imports is cleaner. The DevExpress native namespace is internal printing plumbing the page has no reason to touch.

The page does seem to need LinqKit, probably for predicate building or expandable queries. I still need to check that the package is referenced by this project. Before removing each import, I need to confirm that no type the page still uses lives only in that namespace, for example a barcode or receipt class. Otherwise the build breaks. A test should cover two things: the solution builds, and this page still loads, filters and prints as before.